Nothing tracks how long the player has gone without shooting. Other game code, such as AI or pacing logic, needs a per-level "seconds since the player last opened fire" value it can read from the player. If the player has not fired yet, the value should count from when the level began.

PlayerRoot is a singleton that already exposes static accessors such as Position and InCover, backed by instance fields. It has no notion of time. The game already broadcasts a PlayerStartShooting message through GameMessenger, and components elsewhere, such as AISpawnObject, subscribe in Awake, unsubscribe in OnDestroy, and handle the message with a private On<Message> method. I'll follow that pattern here rather than have the weapon code poke the root directly. The handler only stamps a _lastShotTime from Time.time. A static InactivityTimer then returns Time.time minus that stamp.

I seed _lastShotTime in Awake. That way the timer counts from level start, not from zero game time. Awake and OnDestroy must call the base singleton versions so instance registration still works. InactivityTimer reads Instance without an Exists guard, so callers should probably check that first.

A test should pin three things. Right after spawn the timer is near zero. It grows while the player idles. It resets when PlayerStartShooting is sent.